The WiX designer host only gives access to the tool windows it opens at startup. Nothing lets a user bring up the designer's other panes, in particular the File System view and the new Custom Actions view. As a result, custom actions cannot be edited in the host the way they can in Visual Studio. The host should offer a View menu that opens each of these panes.

Right now the host builds a menu strip with only a File menu, holding Save All (Ctrl+S) and Exit. It then calls package.OpenDesigner(project.Automation) and discards the result. The designer can create a CustomActionsPane as well as the FileSystemPane, because the pane factory switch now knows both names. But the host has no way to ask for either one, so the Custom Actions view is unreachable. I'll keep the VsWiXProject that OpenDesigner returns and call its ShowWindow(name, true, true). That is the same call the test helper ShowPane uses, so the host and the tests drive panes the same way. I'd rather not construct panes directly, because ShowWindow goes through the designer's own creation and initialization path.

I'll add the View menu while the form is being built, next to File, and fill it after the project is open, since only then is the designer available. The items are created in a loop over FileSystemPane.PaneName and CustomActionsPane.PaneName. I copy each name into a local inside the loop so every anonymous delegate captures its own pane. The pane name doubles as the menu text. The class summary should mention the View menu. Behaviour is covered by the CustomActionsView tests, which show the pane, then add, move and delete actions and check the saved sequence.